The project does not build cleanly on every target. This file begins with a long pile of using directives and type aliases. Many of them point at namespaces that the code below never uses. One of them, Windows.System.Diagnostics, exists only when building for Windows, so Android, iOS and Mac Catalyst builds fail at this file before reaching any real code. I want this file to compile on every platform the app targets, and to keep working as it does today. That matters because these stray imports block cross-platform builds and hide which dependencies the views really have.

Today the file opens with several dozen using directives. Most of them come from the quasaBex.Crafting.Document family (IO, Sewn, UndoRedo, Element, Ext, Message, Output, Work and others), plus Cyvarix helper and UI namespaces and quasaBex.App.Shared view namespaces. There is also a block of aliases that map CraftingElement, CraftingElementCircle, CraftingElementText and similar names onto the Mn9 element types, plus aliases for Canvas, Alignment and CraftingManager. The one that breaks non-Windows builds is Windows.System.Diagnostics. It is imported for every target, but it only exists in the WinUI build. The rest probably do nothing for the code in this file, and any of them that does not resolve in the current project setup is also a compile error.

I plan to remove the imports and aliases that nothing in the file uses. I will wrap Windows.System.Diagnostics in an #if WINDOWS guard rather than delete it, so the Windows build keeps whatever it has today. I am not converting all the Windows usage to a cross-platform API. Nothing in this file so far shows a need for that, and it would turn a build fix into a behaviour change. One import, Microsoft.Maui.Ado.CustomControl, has an unclear name. I still have to confirm it is unused before I drop it.

The aliases need the most care. If any code below still refers to Canvas, Alignment, CraftingManager or one of the CraftingElement names, removing the alias either breaks the build or quietly binds the name to a different type. An example is Alignment from some other imported namespace. I need to search the body for each aliased name before removing it. Duplicate directives such as the repeated System and Microsoft.Maui.Controls lines only raise warnings, so I can leave them for a later tidy-up. The same kind of cleanup is happening in neighbouring view files, which follow the same pattern of trimming imports.

There is no runtime behaviour to unit-test here. The thing to pin down is that the project compiles for Android, iOS, Mac Catalyst and Windows. On Windows, anything that uses the diagnostics namespace must still resolve. A smoke test should also open the affected views and confirm they render as before.